BattleFieldManager carries dead and redundant locals that add noise and trigger unused-variable warnings. Two methods fetch BattleController.Instance.CurrentBattleData into a local that is never read, and the per-turn loops copy each robot's gameObject into a temporary used only once. Tidy these up so the class reads cleanly and builds without warnings, with no change in behaviour.

In the target-selection method, a local currentBattleData is assigned from BattleController.Instance.CurrentBattleData and never used. The method then decrements targetsLeft, adds the robot to selectedRobots and marks it selected. In the skill-handling branch under skillBattleData != null there is a second unused currentBattleData local, while currentRobotId is still read. I'll drop both. The only effect is the property getter call, and I expect CurrentBattleData is a plain getter with no side effects. That needs a quick check. If it did lazy setup, removing the read would matter.

In the turn loops over the player robots and opponentRobots, each iteration stores gameObject in a temporary and tests activeSelf on it, then calls SetActive(false) through battleRobot.gameObject anyway. I'll inline battleRobot.gameObject into the condition. It is the same object, and the RobotData.IsFlee check and the call order after RestoryParrent and OnTurn stay as they are. A component's gameObject can't change between these statements, so there is no edge case. The remaining check is that active, fleeing robots are still deactivated each turn and that target selection still counts down as before.